The scheduling service has several faults that stop schedules from running or leave passwords unprotected. A plain password that happens to be valid Base64, such as "Passw0rd", is saved to the schedules file unencrypted and is later fed to decryption as if it were ciphertext. A schedule due more than about 50 days ahead cannot be armed at all. An import file that is neither CSV nor Excel silently stalls the schedule. An error path also leaves a file handle open. Every password should end up encrypted, and far-off or misconfigured schedules should be handled without stalling the service.

Today, `SaveSchedulesToXml` decides whether a password still needs encrypting by asking `SecurityUtils.IsBase64Encoded`. The comment beside it admits the weakness: a plain password that looks like Base64 is skipped. "Passw0rd" is eight characters, a multiple of four, and uses only Base64 characters, so it is written to disk as-is. `ResetTimerForSchedules` uses the same test on the way back and calls `DecryptString` on it, which either throws or yields garbage. Base64 shape is the wrong signal. What I actually need to know is whether the string decrypts. So I am adding `IsEncrypted` to `SecurityUtils`. It keeps the cheap Base64 check first, then tries `DecryptString` and treats any exception as "not encrypted". I catch broadly because Mono raises `ArgumentException` for input that is not whole cipher blocks, not just a cryptographic exception. Both call sites switch to it. The end-to-end test's password changes from "secret!" to "Passw0rd" so it covers exactly this case.

The timer is a `System.Threading.Timer` armed with `NextRunDate - now` as its due time and -1 ms as its period. That timer refuses due times beyond roughly 49.7 days, so a schedule set 60 days out cannot be armed. I don't want to change how `NextRunDate` is stored or computed. Instead, I cap the due time at 24 days, which is also under what fits in a signed int of milliseconds. `TimerElapsed` then checks whether `_runSchedule.NextRunDate` is still in the future. If it is, it calls `ResetTimerForSchedules` again and returns before touching the workers. The `runNow` path with a zero due time is unchanged. The guard should not trip there, because `runNow` means the date is already past. If the timer fires a hair early, the guard just re-arms for the remaining few milliseconds, which is harmless. A test should configure a Once schedule 60 days away in a fresh configuration folder and confirm the service starts and runs without failing.

Now that `TimerElapsed` can re-arm, ordering in `OnStart` matters more. `ResetTimerForSchedules` currently runs before `WorkerReportsProgress` is set and before the `RunWorkerCompleted` handlers are attached. An overdue schedule fires on a zero due time and can reach the background workers before they are wired. I am moving the call to the end of `OnStart`, after all the worker setup.

For imports, the file type is chosen by substring match on ".csv" or ".xls"/".xlsx". A path matching neither currently falls through and does nothing. Per the existing comment, no save happens, so the timer is never re-armed until the file changes. I'd rather make it an error. Throwing `ArgumentOutOfRangeException` with the path should land in the surrounding handler, which probably records the message on the schedule and saves, and that in turn re-arms the timer. I still need to confirm that the catch in `TimerElapsed` does reach the save.

The error branch of `SaveSchedulesToXml` calls `File.Create` as a marker and drops the returned `FileStream`. That holds the handle open until finalization, so I dispose it immediately. Whether the marker file itself is worth keeping is a separate question I'm leaving alone.

Some existing tests depended on loose timing. The export test with a wrong password and the import/export pairing test should use Once schedules a few seconds in the future. Then each runs exactly once at a predictable moment under the new guard, rather than chaining off another schedule's date. The tests should pin down four things: a Base64-looking password round-trips encrypted, a far-future schedule does not break arming, each run updates `LastMessage`, and the next run dates advance as expected.